Across the FlexCel.XlsAdapter and FlexCel.Report code, many places spell out FlexCel.Core in full even where that namespace is already imported. This happens in base class declarations, `new` expressions and parameter types such as those of the chart series reading methods (SerShared, SerBase, SerCommon and similar). The redundant qualification makes the code noisy and uneven. It should be written the short way everywhere it resolves, with no change in behavior.

Right now the series helpers in this reader take parameters typed as FlexCel.Core.LogHost and FlexCel.Core.CachedRequest. Those are SerShared, SerBase, SerCommon, SerExtLst, SerExt, DataLabelsRangeExt and DataLabelsRange. The bodies only switch on reader.GetRootPath() or reader.GetAttribute("uri") and, where present, bail out early when reader.RemoteUrl is set. None of that logic depends on how the parameter type is spelled. The full qualification is just clutter, and it is inconsistent with nearby code that uses short names. I'll drop the prefix to plain LogHost and CachedRequest and leave the method bodies alone.

The only real risk is name resolution. The short name has to bind to the same FlexCel.Core type. Some of the related files have a using FlexCel.Core directive. Others, like XmlFormatter, MapEntry and PolyType, begin straight with the namespace declaration and have none. For those, the short name still has to resolve some other way, probably through a global using or shared project-level imports, and I need to confirm that. I also need to check that no type with the same name sits in FlexCel.XlsAdapter, FlexCel.Report or another imported namespace. That would make the short name ambiguous, or quietly bind to the wrong type. If a clash turns up, that one spot keeps its qualification, or gets an alias.

The same cleanup goes into base class lists and constructor calls such as BindingMixins and MvxFullBinding across the other files, so the style stays uniform. There is nothing new to test behaviorally. The key check is that the solution builds without new ambiguity errors or warnings. After that, the existing chart-reading and report tests should pass unchanged.